Status bar calls decide whether a message is shown as a success or a failure, but many callers never say which. They silently get whatever the default is, so errors like refused presentations or scene problems can be styled wrongly. Every status message should state its tone explicitly.

Right now, most `SetStatus` calls pass only the message, such as scene problems, a failed scene open, a refused signature, "open a scene first" and camera limits. Those probably lean on a default value for the flag. The template panel is the exception: it names the argument `success:`. I'm renaming the flag to `ok` and dropping the default, probably in the method's declaration, which still needs a look. I prefer that to keeping an optional flag, because with a default any new call that forgets the argument quietly picks a tone and nothing flags it.

With no default, the compiler finds every call site. The named `success:` arguments here have to become `ok:`, or the file won't build. Elsewhere I set the tone at each call. Failures get false, and that includes `ShowCameraLimit`, since a limit message reports a refusal. The view note gets true. In this file, the template intro stays positive and a failure to list templates stays negative. A test should confirm that a failed template listing still returns false and shows the failure tone, while the intro shows the success tone.